The method that builds the "Add" data row for a customer delivery address casts its `address` argument to `CustDeliveryAddress` again on almost every field it reads, while the country line already reads the argument directly. This makes the method noisy, hard to scan and inconsistent with itself, and every new field invites another copy of the cast. I'd like the method to read the address fields straight from the argument throughout. The keys and values sent in the data row must stay exactly as they are. This is a tidy-up only, with no change in what gets sent.

The method builds a new `ERPData` with `ERPChangeTypeEnum.Add` and fills its `DataList`. It sends the delivery address's own identifier as "PrimaryKey", a fixed `false` for "PrimaryAddress" and "Shipping" for "Type". It then sends the four address lines, City as "AddressCity", County as "AddressState", the country code under "AddressCountry" (null when missing), and the postal name, post code, contact, telephone, fax and email fields. Every field except the country is read through `((CustDeliveryAddress)address)`. The country line reads `address.AddressCountryCode?.Code` with no cast, which already shows that the argument exposes delivery-address members directly.

From that, the parameter is probably declared as `CustDeliveryAddress` already, or as a type that has all of these members. If so, each cast is a no-op that only adds noise. I'll confirm the parameter's declared type before relying on that. If it turns out to be a base type that lacks some of these members, the file won't compile once the casts go, and I'll find out immediately. One name deserves care: the key is read as `address.CustDeliveryAddress.ToString()`, a property with the same name as the class. Written plainly against the instance, it still resolves to the property, so the value sent as "PrimaryKey" stays the same.

The alternative the code suggests is to cast once into a local and read from that. That only makes sense if the parameter really is a wider type. If the argument already has the right type, a local just renames it. Reading directly from `address` matches the existing country line and is the smallest change. I'm leaving the comments, the key names, the order of the `Add` calls, the null-conditional on the country code and the fixed "PrimaryAddress" and "Type" values alone.

Since nothing about the output is meant to change, a test should build a delivery address with every field set, call the method, and check each `DataList` key against the matching property. That includes "AddressState" carrying County and "PrimaryKey" carrying the identifier's string form. A second case should leave `AddressCountryCode` null and check that "AddressCountry" is null rather than throwing. No callers need to change, because the signature stays the same.